Several method names in the SelsaVio code start with a lowercase letter. Examples are the private helper that writes a SourceDevices element, the Utils API-version checks, the vgroup-name helper, the volume batching helper and the ignore-tag check. This breaks the PascalCase convention the rest of the C# code follows. Bring these names in line so the codebase reads consistently, with no change in behaviour.

In this file, `writeSourceDevices` is a private method. It writes one SourceDevices element from a list of `SourceDevice`, and each entry carries its target key. It is called in three places: once for the general `sourceDevices` list when it is non-empty, and once each inside the consistency-group blocks for `activeDRSourceDevicesReadyForFailover` and `activeDRSourceDevicesDemoted`. Its lowercase name is the only problem. I'm renaming it to `WriteSourceDevices` and updating all three call sites. The signature and the XML it produces stay exactly as they are.

Because the method is private, nothing outside this class can reference it. That makes the rename here local and checked by the compiler. The same cleanup touches other files that other code does use. These are `Utils.compatibleWith*ApiVersion`, `getVGroupName` on both `Utils` and `VolumeConnectivityHelperBase`, and `batchVolumes`. For those, I still need to search the whole project for string or reflection references and for doc comments, like the one mentioning `Utils.batchVolumes`. Compilation alone won't catch stale names in comments. No new tests are needed, since behaviour is unchanged. The existing XML-output and helper tests should keep passing, with any test callers updated to the new names.